This channel file no longer builds after the VELRETOR communication interface was consolidated. Its calls go through `AlnoTo.VELRETORInternal.Interface`, which no longer resolves, because the interface now lives in the top-level `VELRETORInternal` namespace. It also imports `AlnoTo.Direct.Channel.VELRETOR.Return`, which is probably gone too. The `Math.Min` calls are also ambiguous inside the `AlnoTo.Direct` hierarchy. Every request in this file (the 72101–72106 value calls and the 72111 offset/rotate call) should compile and reach the hardware through the consolidated interface again, with unchanged behaviour.

Each public method in this file follows the same pattern. It fills a serial struct such as `s_72101_72104`, `s_72105_72106` or `s_72111` with the caller's index and value data. It passes that struct by reference to `TransferData<T>` and returns -1 if the transfer reports false. Otherwise it copies any output arrays back and returns `stSerial.Return_Data`. Today every one of those calls is written as `AlnoTo.VELRETORInternal.Interface.TransferData<...>`. The surrounding project now treats the interface as living in a top-level `VELRETORInternal` namespace. Other channel and state files are switching to `VELRETORInternal.Interface.Init`, `CommInterfaceType` and `TransferData`, or adding `using VELRETORInternal;`. So the `AlnoTo.`-prefixed path is probably unresolvable, and this file stops compiling.

The fix I want is to call `VELRETORInternal.Interface.TransferData<...>` with a qualified name rather than add a `using VELRETORInternal;` and write a bare `Interface`. Inside `namespace AlnoTo.Direct.Channel`, a bare `Interface` could bind to an `AlnoTo.Interface` or `AlnoTo.Common.Interface` type if any still exist. One sibling file also imported `AlnoTo.Interface` and now drops that import. Writing the namespace out removes that ambiguity at each call site and matches how the sibling files qualify `CommInterfaceType`. I also drop the `using AlnoTo.Direct.Channel.VELRETOR.Return;` directive, as another file in the same namespace does. Nothing in these methods seems to need it, and if that namespace is gone the directive alone breaks the build. I should check that no return type in this file still depends on it.

The `Math.Min` calls in the 72111 output copy have a related name-resolution problem. The project has an `AlnoTo.Direct.Math` namespace. From inside `AlnoTo.Direct.Channel`, the simple name `Math` resolves to that namespace before it reaches `System.Math`, so `Math.Min` fails. Another channel file already changes to `System.Math.Min` for the same reason. I do the same here instead of renaming the project namespace, which would ripple far wider.

The behaviour has to stay identical. The same structs go out, the same false-to-minus-one mapping applies, and the same `Return_Data` comes back. The two `System.Array.Copy` calls keep their existing arguments. The Rotate copy is bounded by `stSerial.Offset.Length` and `oOffset.Length` rather than the Rotate lengths. That looks questionable, but it is a separate concern from this build fix and deserves its own look rather than being folded in silently.

Other files need the same treatment. Any remaining references to `AlnoTo.Interface`, `AlnoTo.Common.Interface`, `BradeTro.Interface` or `AlnoTo.VELRETORInternal.Interface` elsewhere must move to `VELRETORInternal.Interface`. Sibling files are being updated this way. Any other bare `Math.` usage under `AlnoTo.Direct` probably needs `System.` in front. I should search the whole project for those patterns rather than fix them one compile error at a time.

For verification, the first bar is that the project compiles cleanly. Beyond that, a test should show that each method in this file still hands its struct to `TransferData` and returns -1 when the transfer fails. It should also show that a successful call returns `Return_Data`. For the 72111 path, the test should confirm that `oOffset` receives the returned offsets, truncated to the shorter of the two lengths.